Several game tests build a bingo card by hand. They construct an easy card, set a few meaningful tiles by index, and pad the rest with tiles that can never be met, and each test repeats its own copy of these loops. The shop tests also repeat the same block that starts a round on a card whose diagonal is an owned bunny. Because of this duplication it is hard to see what each test actually asserts, and a change to the padding convention has to be made in several places. Tests should say only which tiles matter and what result is expected.

Today the test that stamps a round's results builds its card in a non-obvious way. It makes an easy BingoCard and defines parallel arrays: met indices {0,1,5}, missed indices {2,3,4}, the conditions Points, Mountain and Hops, and the values 3, 2 and 1. A loop writes a tile at each met index with the value and a tile at each missed index with the value plus one. A second loop fills tiles 6 to 8 with 10000-hop tiles. Later the test derives the expected stamp array from `met`. To know which stamps should appear, a reader has to run these loops in their head. The localization test and `TestGame.SaveCard` each contain another version of the same fill-the-rest-with-10000-hops loop.

The core need is one shared helper that takes the tiles that matter and pads the card with tiles no test round reaches. I'll add `TestGame.Card(params BingoTile[] tiles)`. It creates an easy card and, for each index up to `card.Tiles.Length`, places the given tile if one exists there and a 10000-hop tile otherwise. `SaveCard` can then use `card ?? Card()` for its default. The localization test can pass its five tiles directly, because it previously padded indices 5 to 8 with exactly that filler.

In the stamp test I'll list the six tiles in index order: Points 3, Mountain 2, Points 4, Mountain 3, Hops 2, Hops 1. I'll write the expected array as a literal: true, true, false, false, false, true, then three falses. This keeps the original layout, where tiles 0, 1 and 5 are met and 2, 3 and 4 each ask one more than the round gives (on mountain index 2, one hop scoring 3). Tiles 6 to 8 are still the unreachable padding. A literal array makes the assertion readable at a glance. The old loop over met indices existed only because the layout was hidden in the arrays. I'll also rewrite the comment so it states the thresholds directly.

The shop tests have a second duplication. The completed-card test and the carrot-card test both start a round with the same callback. It calls the local `Card()` helper and places `FatOwned()` at 0, 4 and 8, and the test keeps a reference to the card. I'll move this into a private `StartRoundOnAWinningCard()` that returns the card. I'll leave the local `Card()` in the shop test class alone. It probably builds its cards differently from the new `TestGame.Card`, and its callers depend on that. Merging the two would be a separate change.

The edge cases are small. If more tiles are passed than the card has, the loop runs only to `Tiles.Length`, so the extras are silently ignored. Nobody does that today. The 10000-hop filler depends on no test round ever producing that many hops. I'll record that assumption in the helper's doc comment so it lives in one place instead of in scattered loops. The order of the random seeds and the start time in the shop tests must not move relative to round start. The extracted method keeps the same sequence, because `UnityEngine.Random.InitState` is still called right after it.

No behaviour under test should change, so the assertions stay as they are. Each rewritten test should still pass against the same game code. The stamp test still pins down that exactly tiles 0, 1 and 5 show their StampRing after four seconds. The shop tests still pin down the bunny reward and the carrot reward on a diagonal win.